A returning user who restarts the game and goes into a friend's resort, opens her resort's old slot, spins, and taps Home should land in the online casino. Right now, when no table socket has been opened since the restart, this path goes wrong. Home should lead to the casino here as it does in the normal flow.

Right now WebSocketManager keeps m_nodeInfo as null until a socket connection fills it in, and ResetConnectionInfo also sets it back to null. If no table's socket has opened since the game restarted, anything that reads the node info, probably through the NodeInfo accessor, gets null rather than an empty model. The slot's Home route is probably one such reader, and the null probably breaks it before it gets to the casino. I'd rather keep a valid empty model in place than add null checks at every caller. OnlineGameAppInfoModel.ParseResponse(null) should already give defaults, with NodeHost empty, so I'll use it both in the field initializer and in ResetConnectionInfo. I still need to check that no caller uses a null NodeInfo to mean "not connected".

On tests, WebSocketManagerTests should check that NodeInfo.NodeHost is null or empty right after ResetConnectionInfo. FriendResortTests needs a scenario for a returning user: StartAgain, open a friend's resort, open the old slot, spin, wait, then assert that Home goes to OnlineCasino.